Advancing dialogue in the adventure scenes is unreliable. A player presses Space, Enter or Z to move to the next line and sometimes nothing happens, so they have to press again. The scene scripts should register every advance key press, including a quick tap, and each press should move the scene forward by exactly one line: never skipped, never doubled. This matters because dropped presses make the story scenes feel broken and sluggish. The fix should cover this script and the other adventure scripts that use the same wait-for-key pattern.

Every line of dialogue in this script follows the same pattern. It calls throwMessage and sometimes changePict or fadeInPict, then loops while none of Space, KeypadEnter or Z reports GetKeyDown. Each pass of that loop yields a WaitForSeconds of 1.0f/Application.targetFrameRate. When the loop ends there is one more WaitForSeconds of the same length, and then eraseMessage runs. The aim is clear: check for the key once a frame.

That is not what the code actually does. Input.GetKeyDown is true only during the single frame in which the key went down. WaitForSeconds is measured in scaled time and is only checked when coroutines are resumed, so a wait of "one frame's worth" of seconds often runs past one frame. Any real frame rate jitter, vsync, or a frame rate that differs from targetFrameRate can cause this. If the key-down frame falls inside the wait, the coroutine never sees it, and the press is lost. The wait also depends on targetFrameRate being set to a sensible positive value. I would want to check where the project sets it, because if it is left at its default the divisor is probably not a real frame rate at all.

The direct fix is to yield null inside the polling loop. The coroutine then resumes on every frame, and the GetKeyDown check runs on every frame the key could go down. I am keeping the inline while-loops as they are rather than moving them into a shared wait-for-advance coroutine on AdvEngine. The repetition does invite that refactor, but the same loop appears across many script files with slightly different key sets. AdvScriptTest, for example, checks Return instead of KeypadEnter. A one-token swap at each site changes only the polling rate, keeps each script's timing and key choices exactly as written, and is easy to review. Consolidating can come later as a separate step.

The guard wait after each loop stays as WaitForSeconds(1.0f/Application.targetFrameRate). Its purpose is to get past the frame in which the key was pressed, so the next loop does not see the same GetKeyDown and skip a line. Any wait that resumes on a later frame does that job, so I leave it alone. Some scripts deliberately use longer waits there: AdvScript4_3 has a 15-frame pause before a fade-out and relies on a 120-frame pause in another spot. Those stay untouched too. This script's text, portrait changes and fades also stay exactly as they are.

The same substitution is needed wherever this polling pattern exists. That includes AdvScript4_0, AdvScript4_3, AdvScript5_0 and AdvScriptTest, whether they use braces or a bare loop body. Any other adventure scripts built from the same template will need a search for the pattern as well. Because the bare form here has no braces, the loop body is only the single yield statement. I need to keep it that way, so the following guard wait stays outside the loop.

A test should pin down the behaviour with input held down for a single frame. Each such press should advance exactly one line. This should hold both when the frame rate runs well below targetFrameRate and when it runs above it. A key held across many frames should still advance only once, and Space, KeypadEnter and Z should all work at every prompt in this scene.